The model control screen of the .NET viewer no longer builds against the current simulation-status and ID types. It still refers to McSimulationStatus values under names the status class no longer has, for calculation, save, construction and modification states. It also passes the screen's project ID where a HySID is expected. Please bring the screen in line with the current status names and ID type. The calculation-state events, the menu masks, the save check and the state set after reading a model file must behave as before, so that the screen compiles and runs with the rest of the viewer.

The screen uses McSimulationStatus in several places. The save check near the top reads GetModelSaveStatus() and returns false for the "not saved" state. The notification code turns a calculation status into one of NOTICE_START_SIMULATION, NOTICE_COMPLETE_SIMULATION, NOTICE_STOP_SIMULATION or NOTICE_PAUSE_SIMULATION. After a model file is read, a block resets all four statuses. The current-status query reports whether a calculation is running. The menu-status routine picks a SetMaskPatern kind from the calculation status. All of these use the old names: CALCULATION_NOW, CALCULATION_INITIAL, CALCULATION_COMPLETE, CALCULATION_STOP, CALCULATION_PAUSE, MODEL_NOT_KEEP_SAVE, MODEL_CONSTRUCTION_NOT_COMPLETE and MODEL_FILE_READ. The status enums now use other names, so none of these references resolve.

My mapping is CALCULATION_NOW to CALCULATING, CALCULATION_INITIAL to INITIAL, CALCULATION_COMPLETE to FINISHED, CALCULATION_STOP to FINISHED_STOP and CALCULATION_PAUSE to INTERRUPTED. The stop/pause pair is the one I have to get right. FINISHED_STOP has to keep producing NOTICE_STOP_SIMULATION and INTERRUPTED has to keep producing NOTICE_PAUSE_SIMULATION. In the menu routine both already lead to STOP_SIMULATION, and each still adds SIMULATION_OPERATE when GetCalculationFlg() is set. If I swapped them, the masks would look the same, but the broadcast events would be wrong.

For the save state I use UNSAVED in place of MODEL_NOT_KEEP_SAVE. The project-management close path in the other viewer file moves its "ask before closing" test to UNSAVED as well, so both screens agree on the one state that means unsaved work. For the reset after reading a file, construction goes to NOT_CONSTRUCTED. Modification goes to UNMODIFIED, since a model just read from disk has not been edited yet. Save goes to UNSAVED and calculation to INITIAL. After that the code still calls SetMask with the calculation status and then ChangeMenuStatus, so the form and menu react as before to a freshly loaded model.

The other fix is the two SetSuppID calls that broadcast the active and closed project name. m_csID is apparently declared as something broader than HySID, and SetSuppID wants a HySID. I could change the field's declared type, but it is probably set and read in other places I would then have to chase. A cast at these two calls is narrower. The cost is that a value that is not really a HySID would throw at the cast instead of failing at compile time. The ID assigned to this screen is probably always a HySID, but I should check where it is set. The ARBITRARY_EVENT path already passes a local csID, so it needs no change.

Nothing else in this file should need to change. Other parts of the viewer are moving in the same direction, with renamed HySFile open modes elsewhere. So the remaining build errors probably sit in other files and not here. A search for the old enum names across the viewer is worth doing, to catch any stragglers.

A test should pin down each calculation status: the notice event it produces and the mask pattern it selects, both with and without the calculation flag. That includes the running check being true only for CALCULATING. It should also check that the save check returns false exactly when the save status is UNSAVED. Finally, reading a model file should leave NOT_CONSTRUCTED, UNMODIFIED, UNSAVED and INITIAL in the data container.